The UI tests answer message boxes and file dialogs with a timer that nothing owns. If the expected window never opens, that timer keeps running after the test ends and can close a dialog that belongs to a later test. The clear and archive button tests that are coming make this more likely. Each pending answer should belong to the open form under test and stop when that form is disposed.

Right now `SaveAs` in the export tests calls the shared `OpenForm.AnswerNextModal`. That method creates a timer with a 100 ms interval, and the timer is tied to no test. `OpenForm.Dispose` closes the form and deletes the folder, but it has no way to reach the timer. I'm making `AnswerNextModal` an instance method. The `OpenForm` can then keep the timer it created and dispose of it in `Dispose`. A shared registry of timers would also work, but it would be one more piece of cross-test state. The instance approach ties the timer's lifetime to the `Using` block that every test already has.

Because of that, `SaveAs` must now be given the `OpenForm` and call `open.AnswerNextModal`. Both call sites in the export test pass `open` through. `OpenForm.ControlsOf` inside the dialog callback stays shared and unchanged. The load test's missing-folder check needs the same switch to the instance call. The form keeps only the latest timer, so only the most recent pending answer gets stopped. That is fine for the export test, because the second `SaveAs` comes after the first click has already run. The tab and comma exports should still produce four lines each. The new clear and archive tests should also pass, since they depend on `btnClearReports` and `btnArchiveFolder` now being wired to their click handlers.